When the collider buffer fills during the camp area scan, the pass is supposed to still use the truncated hits and only benefit from a larger buffer next time. Right now the full-buffer case can lose those hits, so logs, stumps and trees go unprocessed.

The scan calls Physics.OverlapSphereNonAlloc into the static s_colliders and treats a full buffer as a possible overflow. The comment says the larger buffer only helps on the next call and this pass works from the truncated results. The overflow handling between the call and the loop probably reassigns s_colliders to a bigger array. The loop then indexes s_colliders[i], which would read the new, unfilled array instead of the hits that were just written. Each entry would be null and skipped by the null check, so exactly the crowded case does nothing.

The smallest fix is to take a local reference to the buffer before the query, pass that local to OverlapSphereNonAlloc, and index it in the loop. Growth of the static array then cannot affect the current pass. A test should fill the buffer exactly and check that the same pass still handles every returned collider.